The dropout-color view model converts between the model's DropChromaticColor/DropRed/DropGreen/DropBlue/DropCustom flags and a combo-box index using bare integers 0–4, both when reading the index and when applying it. Nothing ties those numbers to the colors they stand for, so a reorder or new entry can silently mismatch. The mapping should read in terms of named dropout-color values, with behavior unchanged.

Right now the index getter checks the flags in order (chromatic, red, green, blue, custom) and returns 0 through 4, falling back to 0 when none is set. The switch that applies an index sets the matching flag for the cases 0 through 4, and anything else goes to the default branch. Both sides depend on the same implicit ordering, written twice as literals. That is the real weakness: a reader cannot tell that 3 means blue, and if the combo-box order ever changes, the getter and the switch have to be fixed by hand to stay in sync. The same cleanup of magic numbers is happening elsewhere in the project, for size units, orientation and paper types, so this view model should match that.

I'll use the named values of the DROPOUTCOLOR enumeration and cast each to int: CHROMATUCCOLOR, DROPRED, DROPGREEN, DROPBLUE and CUSTOMDROP. I keep the existing spelling of CHROMATUCCOLOR as it is. The property stays int-typed because the binding probably expects an index, so I cast rather than change the property type. The fallback when no flag is set stays chromatic. I still need to confirm that the enum's underlying values are 0–4 in this order, or behavior shifts. A test should check that each flag maps to the expected index and back, and that an index outside the named cases still reaches the default branch.